The lobby smoke tests cover booting and mount costumes, but two core flows have no coverage. An adventure has to go from start to in-progress to completion and then pay out through the mail popup. The blacksmith should tell the player when they try to craft without enough materials. Both break quietly when popups or screen wiring change. I want tests that drive each flow from a returning-player boot and fail if either one stops working, so regressions show up before release.

The test class already has a `BootReturning(game)` helper and uses `game.RunUntil` with a timeout to wait on asynchronous UI state. I can build both scenarios from those. For adventures, I go to the screen with `LobbyManager.Instance.AdventureMove()` and wait until `LobbyManager.Instance.Adventure` exists and has a `UIAdventureItem` child, because items probably spawn after the screen does. Then I click the first item and confirm in `AdventurePopup` three times. After each of the first two confirms I wait on `AdventureManager.Instance.AdventureItems[0].Status`, first for `Progress` and then for `Completion`. The last confirm should open `TogoMailPopup`, which the test checks is active. Completion depending on time could be an edge case, so the test data or the fake clock needs a look to make sure the adventure can finish inside the 10-second wait.

For the blacksmith, `LobbyManager.Instance.BlacksmithMove(0)` opens the screen. To press the recipe button, open the popup and press create, the test needs hooks on `UIBlacksmith`. The invoke and active-check methods I plan to call, `InvokeBlacksmithPrefabButton`, `IsBlacksmithPopupActiveSelf` and `InvokeBlacksmithPopupCreateButton`, probably have to be added to that class. That keeps the test away from private button references, which is cleaner than searching the hierarchy by name.

What I want to pin down is that pressing create without materials shows a `CommonPopup` with the string-table message 31020. I look it up through `Tables.Instance.GetString` so a wording change doesn't break the test. I search inactive `Text` children as well, since the popup may arrange its text objects that way. I use recipe index 1 on the assumption that the returning fixture lacks its materials. That needs confirming against the fixture.